The flag that decides whether the data file is read is named `bFoundStd`. The name suggests it tracks a "standard" coding method, but it is set when an attribute uses linear or user-specified coding. Renaming it to match what it checks would stop readers from misreading the gate.

Right now the loop walks `AttributeCodingMethods` until some attribute is `AttributeCodingMethod.Linear` or `AttributeCodingMethod.UserItem`. When one is found it sets `bFoundStd`, and that flag decides whether `project.DataInfo` is read to fill `minValue` and `maxValue`. The comment above the loop says the same thing. The flag's name is the only part that disagrees: "Std" points to some other coding method. I'm renaming it `bFoundLinear`. UserItem also sets it, but the comment groups user-specified attributes with linear ones as the kind that needs an observed range, so that name is close enough.

The rename doesn't change behaviour. The loop still stops early at the first hit, and the data is still read only when the flag is true. Every use of the flag in this method has to be renamed together. In the demographics lookup I'm also renaming `respondentFile` to `respondent`, since it holds a single respondent's entry and not a file. Existing tests should pass as they are. A useful extra check: a project with no linear or user-item attributes should never open `DataInfo`.